The shell refreshes product updates through IUpdateService but then reads UpdateData from UpdateService resolved by its class, and the two lookups return different objects. The update list the shell shows comes out empty or stale. Both lookups should return the same, already-refreshed service instance.

Today the container maps IUpdateService to UpdateService with a ContainerControlledLifetimeManager. That lifetime belongs to the interface mapping only. Resolving UpdateService by its class falls through to Unity's default build, which probably creates a fresh instance each time. Per-instance state such as UpdateData, the batch dictionary and DownloadInProgress lives on that object, so the shell's refresh lands on one instance while it reads from another. The static flags are shared either way, which is probably why only the list looks wrong. Now that UpdateService implements IUpdateService, I can make the concrete type the singleton and map the interface to it without a lifetime of its own. Unity then resolves the interface through the concrete registration, so both names share one object.

I could instead change the shell to read only through the interface. Whether UpdateData is exposed there still needs a look. Keeping both names also leaves other callers that ask for the class working. I prefer this to RegisterInstance because construction and its ClientUpdateManager dependency stay lazy. A test should resolve IUpdateService and UpdateService and assert they are the same reference. It should also check that a refresh through the interface is visible in UpdateData read through the class.